In the Practice area, the field a player picks in the settings is not reliably the one that is played. Choosing a specific green or fairway and difficulty, then applying, should put the player on that field, and the HUD's field name should say which one (for example "8 - Hard" or "5 - Medium"). On Practice Greens, a shot that comes to rest on the target green should count as a hit, and one that ends well to the side should count as a miss. Both the HUD hit and miss counts and the recorded shots should reflect this.

The existing practice-area test plays one fairway shot and one greens shot. The greens shot has carry=150 toward a 155-yard target, and the recorded shots are expected to read "1:0.0,0:155.0", so that greens shot is recorded with a score detail of 0. The test therefore pins down a greens shot being stored as a miss, and never shows a greens shot scoring. It also checks only the header and the 155 yds distance label. Nothing covers hits or misses on greens, and nothing confirms which field a settings choice actually loads. Those are the gaps I want to close, and the production fix probably sits in the practice-area field selection and greens scoring code, which I still need to trace.

For the greens scenario I need a shot that clearly rests on the 155-yard green and a shot that clearly does not. A carry of 152 with the same launch values should settle on the green. The same shot with offline=70 should end about 70 yards to the side and count as a miss. Two shots give one hit and one miss. The HUD should then show HitsLabel = 1 and MissesLabel = 1. The query over non-deleted shots ordered by id should read "1:0.0,1:155.0,0:155.0": the fairway shot, then the greens hit, then the greens miss, both at 155. Placing the hit before the miss also checks that the miss does not overwrite or hide an earlier hit. I'll add a short comment saying where each shot rests, because the numbers alone don't explain that.

For field selection, I'll add a separate test. It opens the greens settings, turns on the hard target size, picks the second hard green and applies, then shows the screen. Next it opens the fairway settings, switches to the medium tab, picks the second medium fairway and applies, then shows again. Splitting the output on "scene" lets me assert FieldNameLabel on each screen: "8 - Hard" for the green, "5 - Medium" for the fairway. Checking the label, and not just the header, is the point: the header would read Practice Greens or Fairways whichever field actually loads.

While tracing the start-distance path, I found that DistanceSlider reads LoginManager.CurrentUserData.Settings without checking that a user is logged in. I'll guard that read with LoginManager.IsUserLoggedIn so a logged-out player gets the plain 155 start distance. A challenge test for a logged-out LongDrive session checks that the slider's distance label reads 155.